A chat event item in the carpool chat subscribes to the view model's accept, reject and cancel commands every time it is bound, and never unsubscribes. When the list reuses an item, each finished command runs the button-visibility logic once for every item that view has ever shown. Items removed from the screen also keep reacting to, and stay referenced by, the long-lived view model. A bound item should react to these commands only for the item it currently shows, and only while it is on screen. Click handler behaviour is out of scope here.

Right now UpdateData attaches three fresh lambdas to the PropertyChanged events of mainVm.AcceptRequestCommand, RejectRequestCommand and CancelRequestCommand. Each lambda captures the item passed in and calls HandleButtonVisibility(item) once IsCommandRunning turns false. Nothing ever removes them. So a recycled view collects one handler set per bind. When a command finishes, every stale handler fires, and whichever runs last decides the button state, which may belong to an item the view no longer shows. The view model also keeps every detached item alive through those delegates.

The cause is that the handlers are anonymous and unreferenced, so they cannot be removed. I will store the three handlers in fields, along with the view model they were attached to. Then one helper, SetCommandHandlers, can always detach the current ones first and attach them again only when asked. UpdateData calls it with false before replacing the view model reference and handlers. That unsubscribes from the previous view model, even if a different one is passed this time. It then builds the new lambdas and calls it with true. Because the helper always removes before it adds, calling it twice in a row cannot double-subscribe.

Only unsubscribing at the start of UpdateData would fix the pile-up on reuse. It would not release an item that is removed and never rebound, and that item would still follow the view model. So I also tie the subscription to the view's lifetime. OnDetachedFromWindow detaches the handlers before calling base. OnAttachedToWindow reattaches them after calling base, so a view that scrolls back into use reacts again without needing a rebind. Weak event wrappers would be another option, but they add machinery. The attach/detach pair fits the Android view lifecycle directly.

Edge cases: before the first UpdateData, _subscribedVm is null and the helper returns early, so attach and detach events on an unbound view do nothing. If UpdateData runs while the view is attached, it subscribes right away. A later OnAttachedToWindow just removes and re-adds the same delegates. If UpdateData runs on a detached view, it still subscribes, and that subscription is released only at the next detach. That is probably rare, because the list binds items around attachment, but it is worth keeping in mind.

This leaves other things as they are. Click handlers on _detailsWrapper and the buttons still accumulate on each bind, and the departure time is still read with .Value. I will narrow the summary comment so it no longer claims command handlers accumulate, only click handlers. The comment about buttons being restored from the item's status as it stood when UpdateData ran still holds, because each handler still captures that item. Nothing outside this class needs to change, since the new members are private and the lifecycle overrides are called by the framework.

A test should bind one view to item A and then item B, finish a command, and check that HandleButtonVisibility runs once, for B. It should also check that a detached view does not react to a finishing command, and that reattaching restores the reaction. Rebinding with a different view model should leave the old view model's commands with no handlers from this view. Attaching twice without a rebind should still produce a single reaction.